Tidy the usage-tracking tests. The shared seed gives the two tracked clients two separate Lead records with the same company name and email, though the scenario means one lead used by both clients. Event lookup by id and paged listing also have their own test with a separate seed, which repeats setup the tracking scenario already has. The seed should create one lead shared by both clients. The event id and paging checks should run against the events that scenario already creates, so the suite is shorter and describes a single coherent data set.

The seed builds a product family with two tracking events: TrackingEventId 4, "Installed" with a description, and TrackingEventId 5, "Used". It adds a version and two clients, ClientA and ClientB. Each client gets its own inline `new Lead { CompanyName = "Lead Co", Email = "lead@example.org" }`, so the database holds two identical lead rows where one is clearly meant. It works today, but it does not model the data the way the scenario describes it, and any later check that counts leads or compares them by identity would be misleading. I'll build the lead once into a local and assign that same instance to both clients. The assertion that builds a TrackClientModel from ClientB and expects "Lead Co" and "lead@example.org" should behave the same, because the values do not change.

Separately, EventsAreFoundByIdAndPaged calls SeedEvents and checks category "B" and family "F3" for GetById(2), null for GetById(4), and a total of 3 from GetAll(1, 1, TrackEventSortBy.Id, ...). That is a whole test and its own seed just to exercise GetById and GetAll paging. The tracking scenario already has two events in the database, which is enough. I'll drop that test and add the checks to the test that already opens the seeded database and asserts on the TrackClientModel.

In that test, with two events, GetAll(1, 1, TrackEventSortBy.None, ASC) should report a count of 2 and return a single event. I expect the second one, "Used", on the reading that the first argument is a page or skip offset and that no sort leaves insertion order. I still need to confirm both points in GetAll. GetById is probably keyed by the database id rather than TrackingEventId, so GetById(2) should be "Used" and GetById(3) should be null, one past the last row. The null case replaces the old GetById(4) miss. The title "Used" also separates the two events, where the old test used categories. Using TrackEventSortBy.None instead of Id also covers the unsorted path, while the sort tests that remain cover the ordered ones.

Edge cases: if ids are not assigned 1 and 2 in insertion order on this provider, the GetById expectations break. The fixture's Reset between tests probably restarts identities, and I should confirm that. SeedEvents stays, because the sort-order tests still use it. Nothing outside this test file needs to change for this. The neighbouring test classes are getting a similar cleanup, with culture handling moved into the constructor and Dispose, and the offer seeds simplified, but that work is independent.

The tests should pin down four things. The shared lead still surfaces through TrackClientModel for ClientB. The total count matches the number of seeded events. A one-item page at offset one returns the second event. An id past the last event returns null. The existing SortTrackClient check, filtered to everything except ClientB, should still return ClientA.